Several test classes copy the same steps to run an Altogether Conversion: clear or not clear the upper box, type the text, press the button, then compare against a leading blank line. The copies already differ. The tests should share one way of getting a conversion's output so they stay consistent and read clearly.

Today, MenuTests has a private Converted helper. It clears TextBox1, sets TextBox2, clicks Button1 and returns the text from index 4 on. HtmlTests, ConversionTests and TextJobTests inline the same steps and compare against vbCrLf & vbCrLf plus the expected text. Most of them do not clear TextBox1 first, so their result depends on what the box already holds. I plan to move Converted into the shared Harness module and have every one of these tests call it. Fixing each inline copy would leave the duplication in place. The blank-line prefix is output the form produces, and the inline asserts were the only thing checking it.

Substring(4) alone would silently drop any four characters. So the shared helper asserts that the text starts with vbCrLf & vbCrLf before cutting. That keeps the check the inline asserts made. After the move, MenuTests' private copy goes away. The Page test should still pin the exact HTML text that comes back, and it should keep its CheckBox1 and TextBox5 assertions.